Generating the report has three problems. First, if building the report fails partway, rapor.pdf stays locked by the program until it exits, so the next run cannot overwrite it. Second, each exam's PDF stays open after its pages are copied into the report, so the exam file cannot be replaced or deleted. Third, the page header is printed on every imported page, including the conference hall's pages, which should have no header. All three should be fixed.

Both report builders open rapor.pdf as a plain FileStream and pass it to PdfWriter. If every step succeeds, document.Close probably releases the stream. But an exception between open and close leaves the handle to be collected at some later point, and FileMode.Create then fails on the next run. I'll make both streams using declarations instead of wrapping them in using blocks. That keeps the long bodies as they are and still disposes the stream at the end of the enclosing scope, whether that scope ends normally or by an exception. Disposing after document.Close has already closed the stream should be harmless.

In the page-copying loop, each exam's PdfReader is opened and its pages are imported, but the reader is never released. Once the loop over pagecount finishes, I'll call writer.FreeReader(reader) so the writer drops its reference, then reader.Close() to let go of the file. No page from that reader is needed after this point. The header check compares rdr[8] with "Konferans Salonu", but the existing comment says rdr[8] is Sinav.Id. The comparison is therefore never equal, and OnEndPage runs on every page. The hall name should be rdr[5]. I still need to check the select column order to confirm that, since a wrong index would quietly bring back the same behaviour. The other report files need the same stream and reader cleanup. A test should check three things: a conference hall report has no header on its pages, other halls still have one, and after a run the exam PDFs and rapor.pdf can be deleted or regenerated, including after a run that was forced to fail.